Placing roads means placing one decoration per click, which makes laying out a road network slow and tedious. Players should be able to lay road decorations repeatedly in one go, the way other repeatable placements work. Other decorations should keep being placed one at a time.

ProtoDecoration derives from ProtoBuilding and implements the area-of-effect, resource-granter and ambient-animation interfaces, and its groupName always returns "decoration". Roads have no type of their own: they are decorations carrying the "road" tag. So the placement code has nothing telling it that a road should stay armed for repeated placement after each drop. I'll have ProtoDecoration implement IProtoStampable and expose IsStampable, computed as HasTags with "road". Deriving it from the existing tag avoids adding a new serialized ProtoMember, which would mean editing data and bumping member ids. It also avoids a separate road subclass, which would require a new ProtoDerivedFromData entry.

Non-road decorations must return false. A decoration tagged "road" together with other tags should still return true, assuming HasTags matches on any of the given tags, which I still need to confirm. The placement or input code that reads IProtoStampable probably needs updating so it checks IsStampable rather than only the interface type. A test should check that a road-tagged decoration reports stampable and a plain decoration does not.